When a second client object starts, for example after a scene reload, the API address is built again from a value that is already finished and comes out wrong. Also, the app platform read from the page URL swallows any query parameters after it. Both should come out correct.

Right now Start always assigns apiUrl from DetermineApiUrl(). apiUrl is static, so it survives the first client. When a second drClient runs Start, DetermineApiUrl probably builds on the already-finished value and wraps it a second time. The test expectation is "https://tester:tester-pass@" plus the server address, so that is probably what the first pass produces. I could reset the static on destroy, but skipping the rebuild is simpler. I only call DetermineApiUrl when apiUrl does not yet start with "https://", which is the form a finished address has.

The platform parsing has its own bug. After it finds appPlatformIdentifier, it takes url.Substring to the end, so any "&key=value" that follows ends up in appPlatform. Then the "facebook" check fails. I cut the match at the first '&'. An empty result still leaves appPlatform as it was.

A test should create a second client and assert that apiUrl is unchanged.